After all asset bundles are unloaded, pages and headers that already showed their images come back blank when reopened. Unloading destroys the sprites, but each page and header still believes its images are filled. Reopening a page should load its images again.

UnloadAllAssetBundles copies the keys and bundles first, then calls Unload(true) on each bundle and removes its entry from _assetBundles. Unload(true) also destroys the sprites that Website and WebsiteHeader images are showing. Both types keep an _imagesPopulated flag that stays true, so the next LoadImages probably treats the page as done and leaves the Image components with null sprites. The cleanest fix is in the unload routine itself, because that is where the sprites get destroyed. After the loop I reset _imagesPopulated on every Website and WebsiteHeader, found with Resources.FindObjectsOfTypeAll. That call also reaches inactive objects, which matters because closed pages are the ones that get reopened.

The alternative is having LoadImages check each Image for a null sprite. That spreads the fix across both classes and could misread images that are meant to be empty. I also extend the doc comment. A test should populate the header, call UnloadAllAssetBundles, assert the logo and banner sprites are null, then rerun the page's LoadImages and wait until both sprites are set again.